Blood effects ignore the weapon mode's configured blood colour. The blood pool is built at startup, before any game mode exists, so every level falls back to a fixed colour. Blood should match the active weapon mode's colour each time a level starts.

Right now FXBloodSpawner.Init() is called during Global's startup, next to AchievementController.Init() and Shader.WarmupAllShaders(). That runs long before any level is loaded. Since the blood pool now reads its colour from WeaponMode, and WeaponMode only exists once InitGameMode(levelScenario) has attached it, initialising at startup reads either nothing or a stale value. I am moving the Init call to just after InitGameMode in the level-start path, and I am leaving a short comment there so nobody moves it back.

Because this path runs on every level load, Init now probably runs more than once per session. I still need to check that FXBloodSpawner.Init tolerates repeat calls, whether it tears down or reuses the previous pool, and that nothing spawns blood between startup and the first level. A test should confirm that the spawned blood carries the current mode's colour, and that the colour updates after switching to a level with a different mode.